The image decoding and resizing code has misleading names. The run-length pixel buffer is called `rgba`, but it holds only three bytes, and they are written straight into a 24-bit bitmap in blue-green-red order. An aspect-ratio comparison also carries a redundant cast. This is a cleanup to make the code easier to read, with no change in behaviour.

In the decoder, each run reads a 3-byte colour into an array named `rgba`. After that comes a UInt16 count, or no count if the stream is at its end. The three bytes are then copied, in the same order, to `imgptr` at `offset`, `offset+1` and `offset+2`. There is no alpha byte, and the byte order is whatever the bitmap memory expects, which is probably BGR for a 24-bit format. Calling the array `bgr` describes what it holds. I considered reordering the bytes to match the old name, but that would change output, so I am only renaming. The name is local, so no other code has to change.

In the resize logic, `(double)width / (double)height` needs only one cast. Dividing a double by an int already promotes the int, so the comparison with `aspectRatio` gives the same result. A quick test should check that decoded pixels stay byte-identical and that the width/height clamping gives the same dimensions for landscape and portrait inputs.